The validation comments in the mail config view model still call the send modes by old names, "Office365Api" and "GraphApi". The code now uses SendMode.SendEmailWithGraph and SendMode.SendChatToTeamsChannel, so the comments mislead readers. They should describe the modes as they are actually named.

The validation block guarded by SendMode.SendEmailWithGraph carries a comment calling it "Office365Api". The comment says it needs host, username and password and that the port is not checked here. The block guarded by SendMode.SendChatToTeamsChannel is labelled "GraphApi" and says it checks nothing beyond the sender address for system messages. That label is worse than stale: the Teams chat mode is the one called GraphApi, while the email mode is the one actually using Graph. Someone scanning the file could attach each rule to the wrong mode.

I'll reword both comments to match the enum names: "Graph mail" for the first and "the Teams channel" for the second. The facts in each comment stay the same. Nothing in the conditions or validation logic changes, so behaviour is identical and no test is needed. It's probably worth a quick search elsewhere in the project for the old names in docs or comments, but that isn't required for this change.